The sorcerer enemy refers to perks by bare integers: its list of available perks, the check that gates the fireball cast, and the check that gates the magic barrier when it takes damage. Nobody can tell which perk "18" or "7" means without looking it up, and a wrong number would fail silently. The sorcerer should refer to perks by their names, with exactly the same perks and the same behaviour as now.

Right now `Start` fills `availablePerks` with the literals 10, 0, 14, 7, 18, 21 and 22. The fireball cast in the update path is gated on `HasPerk(18)`. `GetDamage` returns early unless `HasPerk(7)`. Those numbers only mean something if you cross-reference the shared perk definitions. I'll use the named ids that `PerkHelper` exposes: SHARP_EYED, STEALTH, THROWBACK, MAGIC_BARRIER, FIREBALL, SMART_GUY and TRAP_HATER. Since nothing else in the project needs to change for this, those names probably already exist there. I still need to confirm that each one's value matches the literal it replaces: SHARP_EYED is 10, STEALTH 0, THROWBACK 14, MAGIC_BARRIER 7, FIREBALL 18, SMART_GUY 21, TRAP_HATER 22. I could declare private constants inside the sorcerer instead, but that would copy the shared mapping and could drift from it.

I'll keep the array in its current order, in case anything reads perks by position. `startingPerks` stays empty. The fireball conditions other than the perk check stay as they are: recharge, distance, busy, stunned and the rest. So does the barrier's health threshold. A test should check two things. First, the sorcerer's available perks are the same ids in the same order as before. Second, the fireball cast and the barrier still trigger only when the FIREBALL and MAGIC_BARRIER perks are held.